Background compilation of a schematic project currently runs whenever the project changes. During bulk edits or other long operations this means repeated, wasted compiles, sometimes against half-finished state. Callers need to pause a project's continuous compilation for a while. When it resumes, one compilation should catch up on whatever was skipped.

Today BackgroundCompiler's run, under syncRoot, clears compilationPending. It bails out only when the compiler is stopped, or when compiledVersion already equals ProjectData.Version and the container has a ProjectAdapter. Otherwise it calls Compile and may populate messages. Nothing lets an outside caller hold compilation off. I am adding a per-project suspend state behind an ICompilationController registered in the IoC container, and a guard class for using-scopes. The compiler asks IsSuspended(ProjectData.ProjectFilePath) in that same early-return check. The check goes in the compiler rather than at each place a compile is requested, because requests come from many paths and this is the single point every run passes through.

When a suspended run returns, compilationPending is already false and the version stays stale, so the skipped work is remembered only by the resume. ResumeCompilation asks the DynamicCompilerChangesWatcher, through a new string-path overload, to request a compilation. The controller compares paths case-insensitively and maps a null path to an empty string. A single resume clears nested suspends. Tests should pin down three things: no compile runs while suspended, exactly one compile is requested on resume, and a resume without a prior suspend does nothing.